The resource line-loading method in the OBRORIO namespace names its variables `templeList` and `temple`, which don't describe what they hold and make the code harder to read. Rename them so the names say what they are, with the method behaving exactly as it does today.

The method loads `_file` through `Resources.Load`, casts the result to `TextAsset`, and splits its text on '\n'. It then copies every piece except the last into an ArrayList and returns that list. If anything throws, the catch returns null. The comments already describe this: the final piece after the last '\n' is dropped, and lines keep any '\r'. The variable names don't fit. `templeList` is the raw split output and `temple` is the collected lines, but both names are unclear. I'm renaming them to `pieces` and `lines`. That matches the wording the comments already use, so the comments and the code will agree.

This is a pure rename inside the method, so callers and other code need no changes. I'm deliberately leaving the loop bound `pieces.Length - 1`, the '\r' handling, and the null-on-failure catch as they are. A test should confirm that behaviour is unchanged. Text ending in a newline should give every line with the trailing empty piece dropped. A last line with no final newline should still be dropped. A missing resource should still return null.